The mapper for PatientClinicalProfileId copies entity.Value into a local, _child_value, in both SerializeFields and Serialize, and then never uses it. This dead code adds noise to the serializer and confuses readers. Remove the unused copies and leave the serialized output exactly as it is.

In both serialization paths the mapper assigns entity.Value to _child_value. It then opens a "value" sub-document and passes entity.Value straight to System_UlidMapper.SerializeFields. The local is never read. A comment in SerializeFields even admits that, so the copy is pure clutter. The Ulid is written as an embedded document through System_UlidMapper, not as a Guid. Nothing about that layout depends on the local.

The simplest fix is to delete the assignment in both methods and its stale comment in SerializeFields, not to send the local through to the nested call. Either would compile, but the direct entity.Value read is what the code already does, so deleting the local leaves behavior alone. I keep the comment about the Ulid layout because it is still accurate. If this file comes from a generator, the template probably needs the same cleanup, and that still needs a look. A round-trip test should check that both methods produce bytes identical to today's.